Opening the refund form for a student who has a fee item counted as refunded against their payment fails instead of showing the form. Staff can't see how much has already been refunded or how much can still be refunded, so they can't process refunds. The form should load normally and show both figures. For example, a student who paid 300 with 120 refunded should see 120 refunded and 180 still refundable.

When the refund manager page loads for a student, it totals dSkySum from TB_ExtStudentPay for rows that are not deleted, have a positive sum, are not exempt, have a state other than '0', and belong to that student's sRID. The query ends with "order by sCreateDate desc". An aggregate with no GROUP BY returns a single row, and sCreateDate is not aggregated or grouped. SQL Server probably rejects this query, so ExecuteSQLScalar throws and the page fails before it fills txtYTMoney and txtKTMoney. With one scalar result the ordering has no meaning, so I'll drop the ORDER BY and leave the filters and the empty-total handling as they are. I could wrap sCreateDate in an aggregate or add a GROUP BY instead, but either would only keep a clause that does nothing. Other places on the page may build similar aggregate-plus-order SQL, and I should check them.

The test should create a student with 实缴费用 of 300. No page writes a fee row's amount, state, flags or sRID, so the test creates one through the fee manager and then sets it by SQL: not deleted, not exempt, state '1', dSkySum 120, linked to the student. It then loads the refund page and asserts a 200 status. It also parses the two boxes with the invariant culture and checks they hold 120 and 180. That covers the query running and the remaining amount being computed from it.